The alliance notice board controller refers to error constants that do not line up with the rest of the client. The "status" it passes to the Error window is taken from ErrorStatus. Its three server request checks compare against NetProtocol.ERR_CODE.NO_ERROR. Other controllers are moving to one shared status type for the Error window and one success code for request answers. This file should use the same vocabulary so it keeps building alongside them. Its behaviour must not change: confirm-on-leave, close on any server error, continue on success.

Today AllianceNoticeBoardCtl works like this. When the user leaves while m_is_editing is set and the wording changed, it opens the Error window. The window gets a "status" of ErrorStatus.CONFIRM_OK_OR_CANCEL, the T_LETF_WITHOUT_SAVING label and an action_confirm message. After each of its three SyncRequest calls it compares GetErrCode against NetProtocol.ERR_CODE.NO_ERROR. On anything else it closes the window and yields out. That stops the refresh in the first branch.

Around the project, callers are settling on ERROR_STATUS_TYPE for the Error window's status. That enum has OTHER = 0 and CONFIRM_OK_OR_CANCEL = 1, and EditNameCtl already uses it. NetProtocol now carries a nested Err enum with RT_OK = 0 as the answer of a successful request. This class lives beside NetProtocol, so I'll compare against (int)NetProtocol.Err.RT_OK. GetErrCode is compared as an int elsewhere, so the explicit cast matches. Other controllers use (int)ERR_CODE.SUCCESS instead. I'm choosing the NetProtocol one here because the old name was already scoped under NetProtocol, and keeping it there is the smaller step. It's probably worth checking later that both mean zero.

The edge cases are value equality. CONFIRM_OK_OR_CANCEL must still be the value the Error window reads as the OK/Cancel question. The old NO_ERROR should have been 0, like RT_OK; I need to confirm that before swapping, or success and failure could flip. A test should pin three things. Leaving an edited, changed notice brings up the confirm dialog. A failing request in each of the three branches closes the window without marking a change. A successful request proceeds as before.